The building-constraint class (Gebouwconstraint) sits in the CylaZo.BlokDefinitie namespace and follows that library's Gebouwbrok API. It should belong to WoningGenerator and build against that project's base class and dependency model, so it works alongside the other WoningGenerator building parts.

Today Gebouwconstraint is declared in CylaZo.BlokDefinitie. Its Copy override takes camera viewpoints, typologies, material sets and bouwlagen. Its dependency list wraps Conditie in a PropertyWithDependency with DependencyType.Vereist. The WoningGenerator Gebouwbrok it should derive from probably declares Copy without the bouwlagen parameter. Its PropertyWithDependency probably takes a plain bool meaning "required" rather than a DependencyType. I still need to check both against the project. An override whose parameters don't match the base fails to compile, so simply moving the namespace is not enough.

So I change the namespace to WoningGenerator and drop bouwlagen from Copy. Copy's body does not use it, so nothing is lost. I replace DependencyType.Vereist with true, keeping Conditie a required dependency. I also need to look at anything that still refers to this class as CylaZo.BlokDefinitie.Gebouwconstraint or passes bouwlagen to its Copy. A test should build a constraint, copy it, and check that the copy keeps Name and Gevolgen, and that Conditie is still reported as a required dependency.